The package delete and create routines in the local data layer use cryptic single-letter variable names (d, d1) for package items, the package entity and a duplicate count. This makes the logic hard to read and review. Rename them to meaningful Portuguese-consistent names without changing any behaviour.

In the delete path, the loop over lstItens names each element d and removes it from m_Context.PacoteItens, then a separate d1 holds the Pacote fetched by param.Id and is removed if not null. In the create path, d is actually an integer: the count of Pacote rows whose NFSaida matches the trimmed param.NFSaida, checked with d > 0 before adding the "A nota fiscal já existe" exception. Reusing d for both an entity and a count, with d1 beside it, hides what each holds.

I'll rename the loop variable to item, the fetched entity to pacote, and the count to qtde, matching the Portuguese domain vocabulary already used (Pacote, PacoteItens). This is purely local renaming inside each method; the queries, the null check, the > 0 comparison and the error message stay as they are, so nothing else in the project needs to change and existing tests should pass unchanged.